Sending mail can hang forever. If the mail server settings are saved with the number of retries left empty, a mail the server refuses is tried again and again and the call never returns. The same happens when the mail can't even be built, for example because the settings have no login and so give no sender. In that case it loops no matter how many retries are set. A send that cannot succeed should fail with an error the caller can see, after the set retries or straight away, not spin without end.

There are two retry loops in the mail service. Each catches an exception, checks `_sendTried` against `_emailServiceDO.Retry`, and either rethrows or goes round again. They do not agree. The loop near the top throws when `Retry == null || _sendTried > Retry`. The later one throws only when `_sendTried > Retry && Retry != null`. In the later loop an empty retry count therefore never throws, and every failure is retried without end. I am bringing that condition in line with the first one, so a null `Retry` means "don't retry" and the exception goes out at once.

The first loop has a different hole. `_sendTried` only counts tries that actually reached the server. If the mail fails while it is being built, for instance because there is no sender when the login is missing, the counter stays at 0 and `_sendTried > Retry` never turns true. With a retry count like 2 it spins forever. I could move the increment earlier so every pass counts. But that changes what the counter means and how many real server attempts a configured retry count buys. Adding `_sendTried == 0` as a third reason to throw is narrower: a failure before any server contact is treated as permanent. Retrying it would not help anyway, since the settings won't change between passes. I'll leave a comment on why that check is there.

Edge cases: with `Retry` at 0, the first real attempt makes `_sendTried` greater than 0 and the loop throws, as before. The certificate-validation callback is still removed before the rethrow in the first loop. The existing SkipSSLCertValidation test saves settings without a login. Under the new fail-fast it would probably stop at building the mail instead of reaching the server and the certificate path, so I'm giving it `Login = "dm"` to keep it testing what it meant to.

I'm adding two tests, each running the send on a task and asserting that waiting up to 30 seconds throws. A hang makes `Wait` return false, which fails the assertion. The first saves settings with an empty `NumberOfRetries` and calls `SendMail`, aiming at the null-retry path. The second clears the stored `EMailServiceDO` rows and saves settings with retries set to "2" but no login. It then calls `SendEmail`, which should fail before any server contact. Which loop each method reaches still needs a look, but between them both conditions should be covered.